Two problems show up in the shop item UI. First, the hero card attached to a fixed-hero shop item comes out at the wrong size. Instead of fitting the item icon, it is scaled up when the card is taller than the icon and shrunk when it is shorter. Second, every time a sold-out item refreshes, a brand-new grayscale material is created for its icon. These materials are hidden from the hierarchy, so they pile up unnoticed over repeated refreshes. The card should fit the icon height, and sold-out refreshes should stop accumulating materials.

When the hero card is created under `_itemIcon`, its scale comes from `_scHeroDragInfo.rectTransform.sizeDelta.y` divided by the icon's `sizeDelta.y`. That ratio is inverted. To make the card as tall as the icon, the scale must be the icon height over the card height. With the current ratio, a card twice the icon's height gets scaled by two and ends up four times the icon's height. The fix is to swap the numerator and denominator and correct the comment to match. A division by zero could happen if the card's height were zero. That was already possible with the icon height in the old formula, and a prefab card presumably has a real height, so I am not guarding against it.

In the sold-out path, each refresh does `new Material(_grayscale_shader)` with `HideAndDontSave` and assigns it to `_itemIcon.material`. Nothing destroys the previous material, so every refresh leaks one. One option is to track a per-instance material and destroy it in OnDestroy. But nothing per item ever changes on this material; it only wraps the shared grayscale shader. So I will keep a single static material, create it lazily the first time any item goes sold out, and share it across all items. The null check also covers the case where Unity has destroyed the object, because Unity's overloaded `==` treats a destroyed object as null, so the material is simply rebuilt.

The risk is that some code mutates `_itemIcon.material` on one item, which would now affect every item. That still needs checking. A test should confirm that repeated sold-out refreshes leave every item icon referencing the same material, and that a fixed-hero card's scaled height equals the icon's height.